If no quad is assigned in the inspector, this video player wrapper can throw a MissingReferenceException-style error when it starts, plays a movie, or stops. A missing quad should simply be ignored, so that video playback works whether or not a quad is set.

Right now `Awake`, the play method and the stop method all toggle `quad` with the null-conditional operator (`quad?.SetActive(...)`). The comment in `Awake` assumes this covers the case where no quad is assigned. It does not. Unity's serialized object fields are not plain C# null when left unassigned or when the object is destroyed. They hold a "fake null" wrapper. `?.` checks only for real reference null and skips the engine's overloaded equality. So it calls `SetActive` on a dead object, and that throws.

The fix is to use an explicit `quad != null` check at all three call sites, because the overloaded `!=` does treat the fake null as null. I also need to correct the comment so it no longer claims that `?.` guards against an empty inspector slot. Other members of the class, such as `videoPlayer`, may carry the same assumption and are worth checking. A test should play and stop with the quad field left empty and with the quad destroyed, and expect no exception and `playing` to toggle correctly.